In OnWorkerMethodStart, the local variable that holds the freshly created MyClass instance is named `test`. That makes it look like leftover scaffolding, which is misleading in production code. The name should say that this object is the worker started on each progress step. Nothing about the behavior should change.

OnWorkerMethodStart builds a new MyClass on every progress step. It subscribes OnWorkerMethodComplete to its OnWorkerComplete event, wraps its WorkerMethod in a ThreadStart and starts a new Thread on it. The object is held in a local called `test`, which reads as if it were a debugging stub rather than the real worker. The comment just above already calls it a fresh worker object, so the name and the comment disagree. I'll rename the local to `worker` so the name matches its role and the comment.

This is a pure rename inside one method. The event subscription, the ThreadStart construction and the thread start stay the same, and only the three references to the variable change. The variable is local, so nothing else in the file or project refers to it and no other edits are needed. No new test is required. The existing behavior, where a thread runs WorkerMethod and completion flows back through OnWorkerMethodComplete, should simply keep working, and a successful build confirms that no reference was missed.